The spectral unmixing coefficient types (Color1SpectralUnmixingCoefficient, Color2SpectralUnmixingCoefficient and their base) now sit directly in Solletra.IncuCyte.Models.Domain.Images. They no longer live in the deep ColorCorrections.Unmixing namespace. Code that still names the old fully qualified path won't compile. Every reference needs to point at the new location.

C2ColorCorrectChannelInputs hides the base Unmix with a typed property. Both the property type and the cast inside its getter spell out the full path Solletra.IncuCyte.Models.Domain.Images.ColorImages.ColorCorrections.Unmixing.Color1SpectralUnmixingCoefficient. The coefficient types now live under Solletra.IncuCyte.Models.Domain.Images, so that name no longer resolves. I keep the fully qualified style the file already uses and only shorten the namespace. I prefer that over adding a using directive, because it matches how the sibling input classes are written. The cast stays as it is. It still can't fail, since the constructor only accepts a Color1SpectralUnmixingCoefficient before handing it to the base.

The same rename has to reach the base ColorCorrectChannelInputs, the resolved C1 and C2 input classes, UnmixPair and the payload loaders GetC1Unmix and GetC2Unmix. In the base class, IColorImageInnerState also moves up to ColorImages. The constructor here uses the unqualified IColorImageInnerState, and that probably still needs a look to make sure it resolves. Behaviour doesn't change. A build, plus a test that the Unmix getter returns the passed coefficient, is enough to pin this down.